The base user-control class exposes the same tag-reading operations under many different names. Loading is available as LoadControlTagValues and three aliases, the existence check under four names, and the boolean and integer readers under two more each. Controls pick one name each at random, which makes them hard to read and compare. Each operation should have a single name, and every control should call it by that name.

Today the base class defines the real operations: LoadControlTagValues, DuplicateChildNodeExists (which returns whether FindChildTag finds a match), GetControlTagValueBoolean and GetControlTagValueInt. It then adds a block of one-line aliases that only forward to them. GetControlTagValueLong and ParseInteger return int despite their names, and DuplicateChildNodeExists suggests a check for duplicates when all it does is test whether a tag is present. Because every alias forwards directly, removing them changes no behaviour. I will rename DuplicateChildNodeExists to ControlTagExists, which states what it does, and delete all the aliases rather than keep them as obsolete wrappers, since they are protected and used only by derived controls.

Every derived control that calls an alias has to move to the canonical name. That includes the attributes button, the data-view grid and the other grid, plus any further controls that still need a look. The build will catch any call I miss. Tests should confirm that a control loaded from a node still sets Enabled, Left, Top, Width, Height and Visible. They should also confirm that a missing tag leaves the default value in place.